The bus converter importer's entity converter files have a using directive that pulls in a namespace named ...EntityConverter.VariableDescriptionModel alongside torneTec.Common.VariableFramework.VariableDescriptionModel. That extra import is stale and clutters the file. It may also make type names resolve ambiguously. Only the common variable framework types should be referenced.

This file imports torneTec.Common.VariableFramework.VariableDescriptionModel and also a local ...EntityConverter.VariableDescriptionModel namespace. The types the converter uses probably all come from the common framework namespace. If the local namespace declares types with the same simple names, such as Variable or NumericDisplayFormat, the compiler cannot tell which is meant. The same cleanup is happening in a sibling converter file, and elsewhere a fully qualified NumericDisplayFormat is being shortened to its simple name. That suggests the local namespace is being dropped from these files so the short names bind to the common model.

The alternative would be to keep both imports and add aliases or full qualification at each use. That keeps dead noise around. Dropping the directive is simpler.

Before doing it, I still need to check that nothing in this file uses a type that exists only in the local namespace. A clean build of the importer project is the real test. Beyond that, an existing import test should confirm that converted variables and scalings still come out with the common model types.